The main form of the log gathering tool looks up its localized texts by typing the resource key names as raw strings at each call. These cover the window title, the gathering and canceling messages, the cancel button, and the completed, aborted, failed and partially completed dialogs. A misspelled key compiles fine and only shows up at runtime as a missing or wrong text, often in a dialog that rarely appears. The form should refer to its resource keys in a way the compiler checks and that stays consistent with the string resource class, with no change in what users see.

Today MainForm calls StringResources.Get with literal keys in three places. MainForm_Load uses "res_title", "msg_gathering" and "res_cancel". The cancel handler uses "msg_canceling" before calling _gather.Cancel(). The completion path uses "res_title" again for the dialog caption and one of "msg_completed", "msg_aborted", "msg_failed" or "msg_partial_completed", depending on whether the Gather.Status is OK, Cancel, NG or NGPart. Each literal is an unchecked contract with whatever table StringResources reads from. A typo here would not fail the build. Some of these branches, like NGPart or the cancel path, are hard to reach when trying things by hand, so a broken key could go unnoticed for a long time.

My plan is to refer to named members on StringResources itself (RES_TITLE, MSG_GATHERING, RES_CANCEL, MSG_CANCELING, MSG_COMPLETED, MSG_ABORTED, MSG_FAILED, MSG_PARTIAL_COMPLETED) and keep StringResources.Get as the single lookup entry point. I considered giving MainForm its own private constants, but that would only move the literals around and leave two places that could drift apart. Keeping the key names next to the class that owns the table means every caller shares one spelling. I don't plan to replace Get with strongly typed properties, because that would reshape the API for every caller just to tidy one form.

Before editing I need to confirm that all eight members exist on StringResources and that each one holds exactly the literal it replaces. If any one differs, a caption or dialog would quietly show the wrong text or fall back to whatever Get returns for an unknown key. Nothing else in this form should move. The exit codes 0 to 3 per status stay as they are, as do the _silent checks that suppress dialogs and disable button1, the progress bar reaching 100, the message box icons, and the final Close(). Other places in the tool that still pass raw keys probably deserve the same treatment later, but that is outside this form.

A useful test would check that each constant, when resolved through StringResources.Get, gives a non-empty text for every supported language, and that its value matches the key name the resource table defines. It should cover all four completion statuses so that the rarely seen aborted and partially completed messages are included. That keeps a future rename of a key in the table from passing silently.